The achievement reward screen checks the server reply against the old result-code names: OK, EVENT_ERROR_TIME, PROCESS_ERROR and INVALID_REQUEST. The server's result enum now uses a new naming. This handler needs to match the current codes, so that players again see the right toast on success, on a wrong time window, on failure and on missing fields.

OnReciveReward branches on res.result. On OK it shows UiText_184, sets EventLobbyPresent.instance.IsRefresh and updates the event achieve quest UI. For EVENT_ERROR_TIME, PROCESS_ERROR and INVALID_REQUEST it shows UiText_185, UiText_186 and UiText_187. The shared noblesse.Response.Result enum has been renamed across the client, so these comparisons have to move to SUCCESS, ACCESS_TIME_ERROR, FAILURE and FIELD_MISSING. Other handlers are getting the same mapping, for example OK to SUCCESS and PROCESS_ERROR to FAILURE in the action point reward code. I only rename the enum members and leave each branch's body as it is, with the same toast and refresh logic.

I need to check that every renamed member carries the same meaning on the server. Mapping INVALID_REQUEST to FIELD_MISSING is a judgement call, so it needs a look against the server's definitions. The rest of the project still needs a search for any remaining old names. A test should feed each of the four results into OnReciveReward and check that the matching UiText key is shown.